Across the Android renderers and services there are many locals that are assigned once and used on the next line, such as `validHtml` in the HTML label renderer. They add noise without carrying meaning. The wanted outcome is to inline these single-use temporaries so the code reads more directly. Behaviour must stay exactly the same.

In the HTML label renderer, both the initial control setup and the `Text` property-changed branch compute `validHtml` from `this.Element.Text.ToValidHtml(PlatformType.Android)`. Each then passes it straight to `LoadDataWithBaseURL` with `BaseUrl`, `TextHtmlMimeType`, `Utf8Encoding` and a null history URL. The variable is never reused. In the switch case it also declares a local scoped to the whole switch block, which is a small trap if another case later wants the same name. I'll move the call into the argument list in both places. I could pull the two call sites into a shared helper, but that is a larger change than this cleanup calls for. The same inlining applies to the sibling renderers and services.

The evaluation order stays the same. `ToValidHtml` still runs before `LoadDataWithBaseURL`, and a null `Text` behaves as it did before, depending on the extension method. No test should change. The existing tests for the renderer's initial load and for reloading on a `Text` change should still pass unchanged.